The installer shared example has no test for a signing tool that never finishes. If such a tool hangs, the example should stop waiting once its 60-second timeout passes, kill the process, say so in its output, and report the tool's exit code as -1. Without a test, a regression here could leave installer builds stuck on a hung tool with nothing pointing at the cause.

The current test runs the TbtDchInstallerSharedExample executable once, with "cat" as the tool and a mix of present and missing .msi files. The PATH override, which puts the repo's stubs directory first, is built inline inside the MonoProgram.Run call. I want a second run with a tool that outlasts the timeout, so I'll pull that dictionary into a local and reuse it for both runs. "sleep 90" is enough to pass the 60-second limit. How the example forwards "90" and "setup.msi" to the tool, and whether the stubs directory supplies a sleep, still needs a look, so the command really blocks instead of failing at once.

The hung run gets its own temp directory under root. The log file name has only one-second resolution, so two runs sharing a temp directory could write into the same file and disturb the check on the first run's log. The second run also has to happen before Directory.Delete(root, true). I'll ignore its overall exit code and check only its output: it should contain "The process is still running after 60000ms. killing it" and "Tool exit code: -1". The existing assertions on the first run stay as they are. This adds roughly a minute to the test, which I accept because only a real wait exercises the kill path.